Four bugs need fixing in the merchandise list cache of the operations library.

First, looking up a product by internal code (商品内码) fails when the code is passed in lower case. Second, after an update, the follow-up search that removes the old row can delete the first row of the list when it finds nothing. Third, retiring a product wipes its 商品编号 in the cached list. Fourth, a failed category load marks the merchandise list as unloaded instead of the category list.

The cached lists should stay accurate and match what the server holds.

In the lookup loop, each stored 商品内码 is upper-cased before comparison, but MerchandiseID is compared exactly as given. A lower-case ID therefore never matches. The right fix is to upper-case both sides, so the comparison is case-insensitive in both directions. Changing callers would not be enough, because any of them could pass mixed case.

In the update path, the second search reuses `match`, which the earlier lookup already set to true, and `matchRow` starts at 0. If the second loop finds nothing, the removal still runs and deletes row 0. I reset `match` to false right before that loop, so the removal happens only on a real hit. I'd rather do that than add a sentinel value to `matchRow`, because the existing flag already expresses the intent.

When a product is retired, the row's 商品编号 gets overwritten with MerchandiseNewCode. Nothing assigns that variable on this path, so the code is cleared. Retiring a product should change only 是否正在经营, so I drop that assignment. I still need to check whether MerchandiseNewCode is used anywhere else in the file.

In the category-load error handler, the code resets MerchandiseListLoaded when it should reset CategoryListLoaded. As it stands, a failed category load leaves categories looking loaded and forces an unneeded merchandise reload.

Tests should cover four cases:
- A lower-case ID finds its row.
- An update whose renamed row can't be found leaves row 0 in place.
- A retired product keeps its 商品编号.
- A simulated category-load failure leaves CategoryListLoaded false and MerchandiseListLoaded untouched.